The data loader's method for picking a buyable shop item is named as if it chooses at random. It actually returns the most expensive item the player can afford. The misleading name confuses anyone reading the dress-enforcing popups. Callers should be able to tell what they get from the name alone.

The method starts from the player's total coins in StrawberryPersistentData and walks the StrawberryShopItemsManager items of the given ItemType. Despite being called GetRandomBuyableItem, it keeps the highest-priced item that is still affordable in outItem. The coinsExtra margin is probably added to the coin budget. Nothing random happens there. I'm renaming rather than making it random because the shop-enforcing flow relies on the current deterministic pick. That flow offers the best dress once the player goes inactive or nears the meeting quota. Changing behaviour is out of scope.

I rename both overloads to GetPriciestBuyableItem. The one-argument form still passes 0 for coinsExtra. The two call sites in StrawberryShopItemsManager need updating, and I'll search the project for any other callers. No logic changes, so a test should confirm that the priciest affordable item comes back, that null comes back when nothing fits, and that a larger coinsExtra can include pricier items.